The message box window exposes its information, warning and error glyph icons as public shared properties. Only the question icon is meant for outside callers. The other three are internal details that widen the public surface for no reason. They should stop being publicly reachable while the box keeps showing them.

Right now the window class, which inherits Window, declares four Public Shared ReadOnly properties. Each is built by GlyphIcon from a character and a color. IconQuestion is the one that should stay public. IconInformation, IconWarning and IconError are probably used only inside the class to pick an icon for a message type. I am making those three Private Shared ReadOnly fields and not just restricting the properties. A field is enough for internal lookup and drops the property wrapper. Friend would still leak them to the rest of the assembly.

Names and initializers stay the same, so internal references compile as before. Anything outside the class that reads these three members will break. XAML that binds to them, for example through x:Static, would break too, or might fail only when it runs. I still need to search the project for such uses and move them to an internal selection path. A test should check that the information, warning and error kinds still show their glyphs and that IconQuestion is still public.